Permit lookups that filter by permit template send the template id to the database as a text parameter, even though it is an integer like the org and store location ids. The query should receive a proper integer, so comparisons behave correctly and consistently.

In this permit data-access method, the query gets three parameters built through clConnObj.GetSqlParam. @rOrgId and @rStoreLocationId are typed as SqlDbType.Int. @rPermitTemplateId is typed as SqlDbType.NText, yet it carries permitRequest.PermitTemplateId.ToString(). That value is probably numeric, just like the other two. When an NText parameter is compared against an int column, SQL Server has to convert types, and NText in particular is a legacy large-object type. It cannot be used directly in ordinary equality comparisons, so the query can fail or behave unexpectedly depending on how the parameter is used.

The smallest correct fix is to declare it as SqlDbType.Int, matching its siblings. GetSqlParam takes a string value, presumably parsed according to the type, so the ToString() call stays. Switching to NVarChar would remove the large-object problem but keep the implicit conversion, so Int is better. It is worth checking the column type behind the query and any other calls in the project that pass this id as text. A test should run the lookup with a real template id and confirm the expected rows come back without a type error.